On a machine whose regional settings use a comma as the decimal separator (Polish, for example), the flat list loaded from the flats XML comes out wrong. Dotted values such as a surface of "48.5 m2" do not read as 48.5, so the numeric surface and price fields behind sorting and filtering end up missing or wrong. The data files always write numbers with a dot. The numeric surface, price per m² and total price should read the same on every locale as they do on an English system.

When a flat set is built, the code copies the display strings and then fills `fSurface`, `fPriceM2` and `fPrice` with `float.TryParse`. It takes the surface text up to the first space, and the price texts after stripping spaces, up to the currency marker from `Texts.Get(81)`. The plain `float.TryParse` overload uses the current thread culture. On a comma-decimal locale, "48.5" is not read as forty-eight and a half. It either fails, leaving the float unset, or gives a different number. The XML is a fixed data format, so the machine's locale should not affect how it is read.

I'll pass `CultureInfo.InvariantCulture` explicitly at all three parse sites instead of changing the thread culture globally. A global switch would also change how the UI formats numbers and could affect other code. `NumberStyles.Float` keeps what the default overload allows except group separators, including surrounding whitespace. That matters because the surface substring ends with the space (`IndexOf(" ")+1`). I also add `NumberStyles.AllowThousands` so a comma used as a group separator in the data still parses. The display strings stay untouched. The fallback when no space or marker is present stays as it is. I should probably search the project for other culture-sensitive parses of the same data.

A test should run the GreenPark loading under a Polish culture and check that flat A1's `fSurface` comes out as exactly 48.5f. The existing field-string assertions stay alongside it to show the text is unchanged.